Nothing pins down how the consumption figures are calculated. These are the per-unit and total consumption, by quota and by actual, for ordinary product rows, percent-measured rows, rows entered only as totals, and the 9001 / 9010 / 9100 total rows of a section. The figures end up on screen and in the exported report, so a slip in scaling, rounding or summation produces a wrong statistical report without anyone noticing. I want a test over a realistic report version that fixes the expected numbers for each kind of row and for the section totals.

The consumption numbers come from the Helper calculations, GetConsumedUnit and GetConsumed, each with a quota or actual variant. Each kind of row follows a different rule. A product in tonnes scales by a thousand units of output. A product measured in percent scales by a hundred. A 7000-type row has no per-unit figure and carries its total quota directly. The 9010 row carries entered totals. The 9001 and 9100 rows are sums. Because the rules branch this much, a refactor, such as moving the Excel header texts into Helper constants, can quietly break one branch. I want one test that covers every branch against a real database.

I build the scenario with the existing TestDatabase helpers. I add a unit "т" and a unit "%", then an ordinary fuel product, a percent product, a 7000 product, and the 9001, 9010 and 9100 total products. I call Helper.SetId9Xxx so the Is9010 and Is9001_9100 checks recognise them, then add a report version. A database integration test fits better than mocking Helper's id lists here, because the totals depend on the sibling rows saved in the same version. The separate rules tests already stub the id lists for validation.

The edge cases are the point. With Produced = 0, the per-unit actual figure must be 0 and not a division error, while the quota per unit still shows the entered value and the total actual still shows 3. A 7000 row shows 0 per unit and returns its entered ConsumedTotalQuota, 1.005, unrounded. A row in section 2 must not leak into the section 1 totals. The 9010 row returns exactly what was entered, 0.5 and 0.7.

The totals are the part most likely to be subtly wrong. The 9001 quota total comes from rounding each row to two places before summing: 4.1625 becomes 4.16 and 1.005 becomes 1.01, so the rounding must go away from zero, not to even. The actual total is a plain 14. The 9100 total adds the 9010 row on top, giving 10.67 and 14.7. I compare tuples of all four figures per row so that any failure shows at once which variant drifted. I also write the per-unit actual for the tonne row as 4m / 333 * 1000, so the expected value matches the decimal arithmetic rather than a hand-rounded literal.